Game 5 has no focused check that, once cards are dealt, another player's seat panel stays visible with only its points hidden, or that tapping that player's head opens their profile. The seat-visibility check sits inside a test about card backs. I want a test of its own for both behaviours, so a regression in seat visibility or the profile tap is caught and named clearly.

In Game5Tests, one existing test waits for the bot's hidden card (mUnOpenPokerArray2) to show a back sprite, "cardFornt0". It then also asserts that the bot's seat panel, Watched(BotSeat()).TrimEnd('/'), is shown. That second check belongs to another concern, which is the seat staying up while its points are hidden. If it fails there, the failure reads like a card problem. Nothing in Game 5 clicks another player's head either. In Game4Tests the head-to-profile check now rides along with a chat test that uses a second real account, so Game 5 is where a check on the computer player's head fits.

I take the seat assertion out of the card test and write a new test. It enters table "543" and sits at chair 2. It then waits up to 30 seconds until BotSeat() > 0 and the bot's mUnOpenPokerArray2 is shown, which means cards have been dealt. Next it checks that the bot's mHeadButton is activeInHierarchy. That is stricter than the panel being shown, because a hidden parent would make it fail. Then it clicks the head and expects the profile's mNameText to read "Bot 0". It ends with EngineLoop.Errors being empty. The main risk is timing, since BotSeat() can be 0 before the bot joins, so both conditions go in the one Until.